The escape wrapper for a feature's source-supported attributes has a SupportedAttributes property but no way to actually run the driver query. The class only holds pointers, so every caller has to allocate the buffers, fill the request and free them itself. The class should run the query when it is built and manage its own native buffers.

Right now FindFeatureSourceSupportedAttributes exposes SupportedAttributes, which reads an Int32 straight from mpoOut, but nothing in the class fills mpoOut. The sibling escape classes (destination-supported attributes, adjustable attributes, GetFeatureInfo, BringFeatureToTop and the rest) are getting the same treatment, so I'm following their shape rather than inventing a static helper. The constructor takes the attached display name, the feature handle as a uint and a source bitmask. It creates an Escape for that display and allocates the In and Out buffers by sizeof. It initializes the header with FINDFEATURESOURCESUPPORTEDATTRIBUTES, casts the handle to int into oRequest.hFeature, puts the mask into oRequest.fOutputs, and calls the driver.

For cleanup, a finalizer calls a private Release that frees both buffers and nulls the pointers. That way a second call, or a read after release, hits null instead of freed memory. I'm keeping this consistent with the siblings rather than adding IDisposable in just one class. A test should pin down that the header carries the right function code and sizes. It should also check that hFeature and fOutputs reach the request, and that SupportedAttributes reflects what the driver writes.